Calls to the IMREVA web service do not recover after the server reports a bad session. The session is never reconnected, and even when a new session is obtained, the request still goes out with the old one. `GetLORROTECEvaDatabase` returns null instead of the whole reply as a JObject. `OpxLatestMeasurementFilterResult` casts its result to the wrong `OpData` type. The wanted outcome has four parts. After a server-side session error, the next call reconnects and sends the fresh session. The database call returns the full JSON reply. The measurement filter result is read as the type it actually holds.

Right now, when a reply leaves the session in a non-OK state, `CheckSessionState` copies the status and error and then resets `session.Status` to OK and `session.Error` to null before it throws. The intent, as the comment says, is to raise the server error only once. The side effect is that `ValidateConnectionState` never reconnects. It acts only when `IsWebServiceConnected` is true, `Session` is not null and `Session.Status` is not OK, and the reset has already made that condition false. So the reconnect logic never runs after a real server error. I want to stop resetting the status and error, so the next call sees the non-OK state and calls `CreateConnection`. The comment claims a check in the next call's finally block would not raise the error again. I still need to look at that block to see whether keeping the status makes it throw a second time before the reconnect gets a chance.

Once reconnection actually happens, a second problem shows up. Every `PerformRequest` caller builds its argument array before the call, for example `new object[] { Session, idOperator, settings }`. That array holds a reference to the old session object. If `CreateConnection` replaces `Session`, `RestQuery` still serializes the stale one. The fix that fits the current structure is to pass `args` into `ValidateConnectionState`. It records `Session` before the reconnect attempt, and if the reference has changed, it swaps every element that is reference-equal to the old session for the new one. Rebuilding arguments at each call site would touch dozens of wrappers, while all three `PerformRequest` paths already go through `ValidateConnectionState`. All three calls need the new parameter.

Several edge cases matter here. `args` may be null, so the loop guards for that. If no reconnect happens, or if it fails and `CheckSessionState` throws, the session is unchanged and nothing is rewritten. If the old session was null, the outer condition already skips the reconnect, so `Session != before` stays false. The comparison is by reference, so only the exact old session object is replaced, never some other argument that happens to be equal.

`GetLORROTECEvaDatabase` calls `PerformRequest<JObject>` with `true`, which I take to be `returnJson`, but `ParseResult` extracts the typed result and not the raw document. The result is probably not a JObject, so the caller gets null. When `returnJson` is set and the reply string is non-empty, I will deserialize the whole JSON and use it as the output if it is a `T`, and `default(T)` otherwise. `ParseResult` must still run first, because it fills `tempSession`, which the session bookkeeping after it depends on. I also need to check that the project's `JsonSerializer.Deserialize(string)` really yields a JObject for an object reply. The comment on `GetLORROTECEvaDatabase` should then say it returns the whole reply.

Separately, the `OpxLatestMeasurementFilterResult` property casts `Result` to `List<...DW.OpData>`. The data it wraps is most likely `List<...CORE.OpData>`, so the cast would throw. I will switch both the property type and the cast to the CORE type. Callers of that property may need their type expectations checked.

Tests should cover four things. After a reply carrying a non-OK session, the first call throws, and the following call reconnects and sends the new session object in place of the old one in its arguments. A failed reconnect still throws with the stored status and does not rewrite the arguments. `GetLORROTECEvaDatabase` returns a JObject equal to the full reply, and an empty reply yields whatever `ParseResult` produced. `OpxLatestMeasurementFilterResult` reads back a CORE `OpData` list without a cast error.